Three problems need fixing in this part of the program. First, the run crashes when no dat0007 record matches the partner group id (par.pcsopid), or when the list entry is missing. Counting should simply be skipped in that case. Second, adding a new partner fails. The row should be stored with its partner id equal to its general-ledger code, fokonyv. Third, the PDF report's "Összesen" footer puts the debit, credit and balance figures in the wrong columns. The footer should show the two totals in columns 8 and 9, with the balance on its own "Egyenleg" row beneath them.

Right now the code takes seged1 from sqlseged.dat0007 with FirstOrDefault. It then reads seged1.azonosito with no check, and after that reads seged.minose, also with no check. FirstOrDefault returns null when nothing matches, so a missing group or a missing dat0007m row for par.listakod throws a null reference exception. I'll keep the existing queries and only guard them. If seged1 is null, seged becomes null without running the second query. The increment of mindb happens only when seged is non-null and minose is not 11. I still need to check whether code further down uses seged and assumes it exists.

The partner insert runs SET IDENTITY_INSERT PARTNER ON as one ExecuteSqlCommand call and the INSERT as a separate call. Each call may run on a different connection or session, so the setting probably does not carry over to the INSERT. Even when it does, the INSERT lists only fokonyv and neve. SQL Server rejects an insert under IDENTITY_INSERT ON that gives no explicit value for the identity column. The setting is also never switched off, and only one table per session can have it on. I'll send a single batch that turns the setting on, inserts partnerid, fokonyv and neve with @fokonyv supplying both partnerid and fokonyv, and then turns it off again. That keeps everything in one session and leaves the session clean afterwards. Reusing @fokonyv for the id assumes partner ids are meant to mirror the ledger code, which matches how the partner is looked up by fokonyv here. Dropping identity insert and letting SQL Server assign the id would break that mapping. The neve parameter keeps its DBNull fallback for a null name.

For the report, the footer currently writes sumeloir to column 5, sumkiegy to column 8 and the difference to column 9. I'll write sumeloir to column 8 and sumkiegy to column 9 on the "Összesen" row, then draw that row. I'll reuse row r[2] for a second row: set adat[1] to "Egyenleg", put sumeloir − sumkiegy in column 8, clear column 9, and draw it again. Column 5 keeps the empty value it got from the earlier loop that clears every column.

Tests should cover four things. A pcsopid with no dat0007 match must finish without an exception and leave mindb unchanged. A listakod with no dat0007m match must behave the same way. A new partner must appear in PARTNER with partnerid equal to fokonyv, and a second insert in the same session must still succeed, which shows the setting was switched off. Finally, the generated PDF must show the two totals in columns 8 and 9 and a separate "Egyenleg" row with the difference in column 8.